The client tests cover the ninja-war screens: the entry checks, the jade purchase offer and the country rank. No test follows a coin match all the way through. That path covers paying the entry, meeting the recorded rival, playing the run, booking its end against the match, and collecting the winnings from the history afterwards. A regression anywhere in that chain would go unnoticed. A test is needed that plays one coin match against a stored rival to its end and checks that the win is paid out in coins and cups and shown on the result screen.

The existing tests in this class drive the client through a host that steps frames and a fake server whose handlers record requests and matches. Helpers like AddRival, OpenNinjaWars and Tap already set up a stored rival and press buttons by handler name. What is missing is an end-to-end run. Each existing test stops at one screen, so nothing confirms that the match id reaches the finish request or that billing happens when the history is opened.

I'll write a single fact that walks the real UI path. First I mark tutorial 0 as passed and add rival 0. Then I open ninja wars, take the coin entry, choose classic mode and press play. I wait until CSNinjaWars shows the rival's nickname "Kage", then take the recorded NinjaWarMatch from the server handlers. At that point the coins should be 0, which shows the entry fee was taken. After accepting, I wait for GameState.Gaming. I'm not scripting any input, so the ninja gets hit and the continue screen appears, and I skip it. That should make the client send request 90, the FinishGame4 booking. I check three things on it: cell 93 carries the match id, cell 4 equals the match's PlayerScore, and the match's OpponentEnd is no longer DateTime.MinValue, meaning the server closed the match against the rival's recorded run. I save the coin balance there rather than asserting an absolute figure, because the run itself may pay coins.

Next I go back to the menu, reopen ninja wars and open the history. Once NinjaWarResult exists, request 101 (MakeBillOfPvp) should carry the match id in cell 1. Coins should have risen by exactly 2000 over the saved balance, and cups should equal RequestHandlers.WinCups. The WinLight is set a frame or two after the screen appears, so I step two frames before checking that it is active.

The timing bounds are generous, up to 1800 frames for the death and continue screen, because the run length depends on the level. Waiting with FramesUntil on conditions is better than fixed frame counts. The assertions that matter are that the match id travels through both requests, that the score is booked unchanged, and the amount of the payout. Asserting only that the screens appear would let a broken billing path pass. No production code changes; this probably relies on the handlers already implementing requests 90 and 101, which still needs a look.